The PowerPoint verifiers, 4.5.1 among them, still import and inherit from the Zalrovan.Mos.Mos2019.Core namespace. They should use Zalrovan.Mos.Mos2016.Core and its PowerPoint2016Wrapper instead, so they build against the intended 2016 core library. How they grade trainee files must not change. In particular, 4.5.1 must still compare the slide size type and the first graphic frame's transform on the titled slide.

Each verifier imports Zalrovan.Mos.Mos2019.Core, its PowerPoint2016Wrapper, or both, and some also write fully qualified Mos2019 type names in Inherits clauses or declarations. Moving them to Mos2016.Core is mostly a namespace swap, repeated across every verifier file. I keep each file's existing import style, including the P and NonOpenXml aliases and the fully qualified names in Verifier3_6_5.

Verifier4_5_1 needs more than the import swap. It also imports DocumentFormat.OpenXml.Presentation, and it declares workSlide, answerSlide and the two Transform variables using the short form Presentation.Slide and Presentation.Transform. That short form only works if "Presentation" resolves to the wrapper's Presentation namespace. With the Open XML Presentation namespace also in scope, that resolution is fragile and could probably become ambiguous or bind to the wrong thing once the core import changes. I qualify these four declarations as PowerPoint2016Wrapper.Presentation. This avoids dropping or aliasing the Open XML import, which the file may still rely on.

Nothing in the comparison logic changes. GetBySlideTitle, GraphicFrames.FirstOrDefault().Transform and the EMU equality checks stay as they are. The main check is that the project builds against the Mos2016 core reference. I still need to confirm that reference exists and exposes the same members. A test for 4.5.1 should pin down that identical transforms pass and that a frame shifted by 1 cm fails.